The "config_modified" marker file name is spelled out as a literal in two places: where ConfigService writes the marker after a save, and where the uninstall code deletes it. If one copy changes and the other does not, uninstall stops removing the marker and leaves a stray file and folder behind. The name should be defined once and shared.

Today SaveConfig in ConfigService writes the lines to the resolved config path. Only after that does it write an empty file named "config_modified" beside it, using a hard-coded string. The uninstall path in another service rebuilds the same name from the config folder. It deletes that marker first, because the marker is not in the mod's InstalledFiles and would otherwise keep the folder from being cleaned up. Nothing ties the two strings together, so a rename or typo in either one quietly breaks cleanup.

I'll add a public const on ConfigService, ModifiedMarkerFileName, and use it in both places. ConfigService owns the marker, so the name belongs there rather than in a separate constants holder or on the uninstaller. A const keeps the value fixed at compile time. Behaviour does not change: the write order stays, and so does the null check on the config folder. A test should save a config, then uninstall, and check that no marker file is left in the config folder.